The host for the headless unit is built inline inside Program's startup method. The whole chain lives there: content root, Serilog, service registration, the web server with WebStartup, the certificate, and the loopback listen ports. Nothing outside that method can get the same configured host without starting the whole run sequence and its lifetime handling. I want the host setup reachable from outside as a builder. Tests, hosting tools, or other code can then build and inspect exactly the host the program runs. Program's own run behaviour should stay unchanged.

Right now the startup method calls Host.CreateDefaultBuilder(args) and chains the rest onto it directly. It sets the content root to AppContext.BaseDirectory, adds UseSerilog, registers services through RegisterServices, and sets up the web host with WebStartup. A Kestrel callback loads or creates the system certificate and applies it to HTTPS defaults. If the urls setting is present, the callback returns early. Otherwise it listens on 127.0.0.1 on the configured HTTP port, and on the HTTPS port only when a certificate exists. After that the method calls Build(), resolves HeadlessLifetime and sets the Starting state. Because the configuration sits inside a try block whose only output is a built host, nothing can reuse it without running through that flow.

I plan to move the chain unchanged into a public static method, CreateHostBuilder(string[] args), that returns the IHostBuilder without building it. The startup method then becomes a single call to it followed by Build(). I return the builder rather than a built host so callers can still add configuration or replace services before building. That name and signature also match the convention that hosting tools and test factories probably look for by reflection. Pulling out only the Kestrel lambda would not help, since callers need the whole host. The logic has to stay exactly as it is: the early return on the urls setting, the HTTPS listen only when the certificate is non-null, and HTTPS defaults applied before that check.

A side effect to keep in mind is that the Kestrel callback runs LoadOrCreateSystemCertificate whenever the server is configured. That now includes any outside caller that builds and starts the host, so tests may create a certificate. Nothing else needs changing. A test should build the host from CreateHostBuilder and check that HeadlessLifetime and the registered services resolve. It should also check that Kestrel listens on loopback at the configured ports when no urls setting is given, and only where that setting says when it is given.